The service reference classes in the UserStorageServiceReference namespace each implement property change notification with a hand-written lock-free event: a private backing delegate field plus custom add and remove accessors that loop on an interlocked compare-exchange. The same block of over twenty lines is copied into five classes. It makes the proxy code hard to read and maintain, and it does by hand what the C# compiler already does for a plain field-like event. Each class should keep exposing the same public PropertyChanged event and keep raising it in the same way, with far less code.

Right now each of these data classes declares a private PropertyChangedEventHandler field named PropertyChangedEvent and a public PropertyChanged event with explicit add and remove accessors. Each accessor reads the current delegate, builds a new one with System.Delegate.Combine or System.Delegate.Remove, and tries to publish it with System.Threading.Interlocked.CompareExchange. It loops while the value it gets back differs from the one it started from. RaisePropertyChanged copies PropertyChangedEvent into a local, checks it for null, and invokes it with a new PropertyChangedEventArgs.

The code itself is correct. The problem is repetition. The same accessor pair appears five times in this file, once per class that raises property changes, and every copy has to be read and checked by hand. The C# compiler already produces a thread-safe compare-exchange loop for field-like events. So a one-line declaration, public event PropertyChangedEventHandler PropertyChanged, gives subscribers the same public surface and probably much the same add and remove behaviour. The custom accessors add nothing the compiler does not already give.

I am choosing the field-like event over two other options. One is a shared base class holding the event and RaisePropertyChanged. That would change the type hierarchy of classes that are serialized and would touch more than the event. The other is a helper method for the add/remove loop, which would still leave accessors in every class. The field-like form is the smallest change that keeps every class self-contained.

Once the backing field is gone, RaisePropertyChanged can no longer read PropertyChangedEvent. Inside the declaring class, a field-like event name refers to its compiler-generated backing delegate. So RaisePropertyChanged reads this.PropertyChanged into the local instead. The null check and the invocation stay exactly as they are, and so does the signature, protected void RaisePropertyChanged(string propertyName). Copying into a local before the null check still guards against a handler being removed between the check and the call.

I should confirm that nothing else in the project refers to the private PropertyChangedEvent field. It was private, so probably only the same classes could use it, but reflection or serialization settings might name it. I also need to check whether the classes carry serialization attributes that only include marked members. If they do, the compiler's backing field stays out of the data contract just as the old private field did. One more point: if the reference code is regenerated from the service, this edit would be overwritten, so it is worth knowing whether the generator's settings can produce this form directly.

A test should subscribe a handler to PropertyChanged on one of these classes, set a property that raises the event, and assert the handler runs once with the right property name and sender. It should then unsubscribe and check that a further change does not call the handler. It should also confirm that raising with no subscribers does not throw. A second test could attach and detach handlers from several threads at once and check that the final invocation list is consistent, pinning down that thread safety does not get worse.